The Button control subscribes to IsLoading changes once in its constructor and never lets go, so the static descriptor keeps every button alive after it leaves the visual tree. Buttons should not be retained once unloaded. A button that is loaded again must still follow IsLoading, including a value that changed while it was detached.

Right now the constructor gets the DependencyPropertyDescriptor for IsLoadingProperty and calls AddValueChanged(this, IsLoadingChanged) with no matching removal. AddValueChanged probably holds a strong reference to the instance, so each button that has ever been constructed stays reachable after it is unloaded. The old comment assumed only later IsLoading changes matter, because the initial value is false. That no longer holds once I detach the handler: a change made while the button is unloaded would be missed.

I will remove the handler on Unloaded and re-add it on Loaded. Loaded can fire more than once, and it also fires after the constructor's own add, so I call RemoveValueChanged before AddValueChanged to keep a single subscription. Then I call IsLoadingChanged directly so the visuals match the current value. I keep the constructor subscription so IsLoading set before the first Loaded is still handled. Tests should cover three things: an unloaded button can be collected, IsLoadingChanged fires exactly once per change after repeated load/unload cycles, and a button re-synchronises when IsLoading was toggled while it was detached.